In the fallback branch that loads a default asset from Resources, the local TextAsset is named `audojson`. That name is unclear and looks like a leftover from some other use, so the code is harder to read. It should get a name that says it is the default asset for `file_name`, and behaviour should not change.

When no file is found on disk, the else branch loads a TextAsset through `Resources.Load<TextAsset>(file_name)` and asserts that it is non-null. The assert message asks for a '.bytes' file in a resources folder. The asset's bytes then go either through a CryptoStream with `decryptor` and `bformatter.Deserialize`, or through a plain MemoryStream and a StreamReader. The variable holding the asset is called `audojson`. That name is unclear, and it suggests audio or JSON-specific content even though this helper loads any default asset. I'll rename it to `default_asset`, matching the assert text "Unable to load a default asset".

This is a pure rename. The variable is local to this else block, so the only references to update are the null assert and the two `.bytes` reads. The assert message stays the same. No callers change. The existing tests for the default-asset fallback, for both encrypted and plain assets, should still pass unchanged, so nothing new is needed.